Updating a device currently loses some of an EtherCAT slave's settings. The PDO and sync manager configuration, such as the sync manager parameter address, should be kept across the update. Identity values such as the slave product code should still be refreshed from the new description. Separately, batch saving of cached objects has to resolve through the platform as the system's own implementation and be usable end to end. Both behaviours need regression tests so they stay fixed.

The device-update factory registered under the GUID 99d149e6-839d-4b7f-811d-fb1430289fd3 is resolved through ComponentManager as an IUpdateDeviceParametersFactory2. It decides, per parameter, whether the old value is merged or overwritten. A slave's sync manager settings are user- or scan-configured. If the update replaces them, the project's PDO mapping silently changes. The product code, though, has to follow the new device description. I want the factory to match slave connectors (ModuleType equal to ETCConstants.SLAVE_TYPE) even when no old device is passed. For ETC_SYNCMANPARAADR, MergeParameter should return false so the existing value is kept. For ETC_PRODUCTCODESLAVE it should return true. I'm inferring that meaning of the booleans from how the test will read. The factory code itself still needs a look to confirm it. The test builds a bare Connector with two parameters and calls GetMatch and MergeParameter with a null argument, so the factory must tolerate nulls there.

For batch saving, CorePlatform.Get<IObjectsModifyingManager>() must return the concrete ObjectsModifyingManager from Evsatro.CYTATRO, not some other registration. Calling ActiveManager and then SaveAllObjectsInCache on an empty cache must not throw. Both tests first touch the platform (IEngine, or the manager lookup) so that components are loaded. The test file needs System for Guid and the Evsatro.CYTATRO namespace.